Looking up matches fails as soon as the table holds a match that has not been played yet. Such a row has no winner and may have no live log or live turn, and both getMatchByID and getAllMatch throw on it, so one pending match breaks every listing. After the failure, the same object cannot run its next query either. Unplayed matches should load normally: no winner reads as 0, and a missing live log or turn reads as null. When a lookup does fail, the object should stay usable for later queries.

Today getMatchByID and getAllMatch fill each cMatch with typed getters: GetInt32 for the bot-win column, and GetString for the live-log and live-turn columns. A typed getter throws on a database NULL. An unplayed match probably has NULL in the bot-win column, and often in the two live columns too, because nobody has won and nothing has been logged. A single pending match therefore makes getAllMatch throw, and getMatchByID throws for that match's id. The exception also skips the trailing dataReader.Close() and mySql.CloseCon(). The connection allows only one open reader at a time, so the instance is stuck and its next query fails too. That second effect is arguably worse than the first.

There are two separate causes, and I'll handle both. For the NULLs, I check each of the three columns with IsDBNull on the ordinal from GetOrdinal, since the constants are column names. A NULL bot-win becomes 0 and a NULL live log or turn becomes null. I could make _botWinID a nullable int instead, but that changes the field's type and every caller that reads it, which is a much wider change than fixing the read. The string fields can already hold null, so null is the natural value for the live columns. The other columns stay on plain typed getters. A NULL in the map, log path, in-progress flag, start time and so on still throws, and I want the doc comments to say exactly that rather than promise more.

For the cleanup, I wrap the read in try/finally. Close and CloseCon move into the finally block, in the same order, because the reader has to be closed before the connection. An exception from a getter still propagates to the caller, but the instance can run its next query afterward. I prefer this to catching and swallowing the error, because hiding a malformed row would make the failure harder to find. The same pattern belongs in the bot lookup methods in the bot model, which have the same shape and the same one-open-reader constraint. I'll carry the existing comment there about closing order into the finally block and extend it to explain why the block exists.

One edge case needs a look. The test data uses a bot list of "3, 0, 7", so a bot id of 0 may be real. Reading a missing winner as 0 could then be mistaken for a win by that bot. Callers should probably look at _inProgress, or at whether the match is in getUnplayedMatch, rather than treat _botWinID == 0 as "no winner". I'll check the callers that read _botWinID. Otherwise, getMatchByID still returns null when no row matches, and getAllMatch still returns an empty list for an empty table, since the HasRows checks and initial values are unchanged.

The doc comments need updating. getMatchByID's summary should state which columns tolerate NULL and what they read as, and that the reader and connection are closed either way. getAllMatch's summary can refer to getMatchByID for the NULL handling instead of repeating it.

For the test, the existing fixture inserts two matches that are probably unplayed. Before asserting on getUnplayedMatch and getMatchByID, I'll add an assertion that getAllMatch contains the kept match with _botWinID equal to 0. That pins both things: the listing no longer throws on a winnerless row, and the missing winner reads as 0. The later calls run on the same cMatch instance, so the test also confirms that the connection is still usable after the listing.